The composition code in AppServices no longer matches the constructors it calls. The Google Drive and pCloud link providers and the rotating file logger have renamed optional parameters, so the named arguments it passes are rejected and the player does not build. Wanted: the composition root compiles again and wires logging and diagnostics exactly as before.

AppServices builds each cloud provider registration from a lambda. It passes the provider a diagnostic callback that tags every message with the provider key ("gdrive" or "pcloud") before it goes to the app log. The failure accessor reads LastFailureMessage when it is called. Startup also creates a RotatingFileLogger for player.log under paths.LogRoot and hands it the clock as a delegate. These calls use the named arguments diagnostic: and clock:. The constructors they target probably now call those parameters diagnostics and now, so the compiler cannot bind the arguments.

I will keep the arguments named and change only the names, to diagnostics: and now:. Switching to positional arguments would also compile, but it could quietly pass a delegate into the wrong optional slot if other parameters sit between them. The lambdas, the provider keys, the deferred failure accessor and the log path stay the same. Other callers of these constructors, including tests, probably need the same rename and still need a look. A test that builds AppServices through CreateAsync, as the new player services test does, pins down that composition compiles and runs. A check that provider diagnostics reach the log with their key would also be worth having.